The postprocessing rule that adds a Profibus communication module to migrated S7-1500 devices no longer builds against the reworked solution-graph and product-service APIs. Graph operations like fetching a device's racks are no longer extension methods, and the edition-filter and connection-mode values it passes have changed. The rule should build again and keep its behaviour: search Controller-1500 articles, plug the CM into the first rack, and detect an existing Profibus interface.

Today the rule pulls articles with EditionsFilterMode.ShowAll, gets the rack through solutionGraph.GetRacks(device, false) as an extension call, and checks for Profibus through graph.GetNetworkInterfaces with NetworkHelper.ConnectionMode.Untyped. The surrounding migration code is moving the same way: rack, slot, module, accessory and logical-connection calls now go through static helpers such as DeviceHelper, SlotHelper, RackHelper and NetworkHelper, which take the graph as their first argument. So I'll follow that pattern and use DeviceHelper.GetRacks(solutionGraph, device, false). I won't write a local wrapper, because that would make this rule differ from the others. GetNetworkInterfaces is still called on the graph, so only its mode argument changes.

For the enum values I'm picking EditionsFilterMode.None, which the CPU list option elsewhere now passes explicitly, and ConnectionMode.All. I still need to check in the product service and NetworkHelper that None really means "do not filter editions" the way ShowAll did, and that All returns at least what Untyped did. If All also returns typed interfaces, DeviceHasProfibusInterface might say true more often and skip adding a CM. The match on the exact string "Profibus" and the FirstOrDefault rack stay as they are, so a device without a rack still passes null to PlugArticle. A test should cover two cases: a device without a Profibus interface gets exactly one CM, and a device that has one gets none.